When I open the viewer's options dialog (F10), change the line gap and the background colour, and then close it with Reset or Escape, the edits can still end up on the view and in the saved settings. Reset and Escape should always hand back the values the dialog opened with, so the view and the saved file stay as they were.

Right now PropertyDialog_FormClosed calls ApplySetting on every close, so the fields always take whatever the controls hold. The doc comment relies on btnReset_Click reloading the fields into the controls before the close, so that applying afterwards hands back the starting values. That depends on ordering. A Cancel close can probably happen before btnReset_Click has run, or without it at all when Escape triggers the cancel. The colour also lives in the cdBGColor ColorDialog, which a reload of the controls may not put back. In any of those cases the edited values get applied. Rather than try to make the reset handler run earlier or reset more, I can have the close handler skip ApplySetting whenever DialogResult is Cancel, so the fields keep the values the dialog started with. Any other close still applies the controls as before, and I'll rewrite the comment to say so.

In the viewer test that already decodes again and applies a gap, I'll add a second F10 round. It sets udLineGap to 20 and cdBGColor to Blue, then clicks btnReset. Afterwards the view's LineGap must still be 0 and its BackColor not Blue. The saved GlobalSetting's BackColor must also not be Blue, which shows that nothing leaked into the persisted settings. I'll rename the test to cover the reset behaviour.